The form tests compare combo box items through a small helper written into the test file that copies a ComboBox.ObjectCollection into an object array. That helper duplicates what the standard library already does. It also takes the name `Cast`, which is easy to confuse with the LINQ operator. I want the assertions to use the standard LINQ cast so the tests are shorter and read in the usual way. What the tests check should not change.

Two assertions in the main form test check the items of `comboBoxVBR` and `comboBoxMode`. They do this by calling `Items.Cast()`, which resolves to a static `ItemsExtension` class at the bottom of the file. That class allocates an `object[]` sized to `Items.Count` and fills it with `CopyTo`. It only serves these two assertions. Because `ComboBox.ObjectCollection` implements the non-generic `IEnumerable`, LINQ's `Cast<object>()` can do the same work. The custom name also shadows the familiar operator, so a reader could easily take it for LINQ.

My plan is to add `using System.Linq`, change both call sites to `Cast<object>()`, and delete the extension class entirely. Keeping the class under another name is the alternative, but it buys nothing. `Assert.Equal` between an `object[]` and an `IEnumerable<object>` still compares the elements in order, and item order is exactly what these checks care about. Deleting the class means closing the namespace braces right after the about-dialog test. The only change to the surrounding code is that the class's closing braces end that test and the class above it.

Before removing the class, I need to search the test project for any other `Items.Cast()` calls that relied on it. If it really has no other callers, it can go. I should also make sure no other `Cast` overload makes the generic call ambiguous. The tests should pin down the same things as before: the four VBR labels and the four mode labels, each in the listed order, with "Good (Recommended)" and "Auto (Recommended)" as the selected text values.